Variable substitution and unary minus give wrong results in the expression evaluator. When a variable's value contains operators, quotes or brackets, such as the name "O'Brien (2)", evaluating a formula that uses it breaks, because the value gets read as part of the formula. Replacing "@a" also changes "@ab". The global-variable replacement touches ordinary "@" variables too. A minus in front of a bracket, function or variable, such as "-(2+3)*2", "-GETDAY(...)" or "-@Qty", loses its sign. Each variable value should count as one value, only whole names should be replaced, and those signs should hold.

Right now `Evaluate(exprStr, variableValueDic)` runs `TransVariable` over the raw text and then parses the result. Each value is pasted into the formula string. A value like "O'Brien (2)" brings a stray quote and parentheses with it, so the parser sees a different formula than the one the user wrote. To keep a value as a single operand, substitution has to happen after parsing. My plan is to build an `ExprObject` of type `Expression`, call `EvalExpr.Parse(oExpr, true)`, and then walk the tree recursively. Every child whose `ElementType` is `Variable` and whose `GetVariableValue` is not null gets its `Expr` set to the value and its type switched to `Value`. After that I call `EvalExpr.Evaluate(oExpr)`. I'll keep a fallback: if parsing fails or throws, the original string comes back. How a `Value` node holding text like "O'Brien (2)" is typed during evaluation probably depends on the existing type detection, and that needs a look. The test I want is "@QtyName + '!'" giving "O'Brien (2)!".

The string-based `TransVariable` stays public because callers use it, but its `Replace` is wrong. A plain replace of "@a" also rewrites the front of "@ab" unless the longer name happens to be handled first. I'll add a private helper that matches whole names only. It needs a regex that rejects a preceding identifier character or "@", and a following identifier character, and it must escape the name. The lookbehind on "@" also keeps "@a" from matching inside "@@a". The replacement goes through a match evaluator so a value containing "$" is not read as a substitution pattern.

`TransGlobalVariable` currently pulls every name from `GetVariablesInString`, so single-"@" locals get replaced too. Unknown ones get replaced with null and disappear. The documented intent is globals, so I'll collect names with `GetStringVariables(exprStr, "@@")` and use the same whole-name helper. Removing an unknown global stays as it was, and the doc comment will say that only "@@" names are affected. A test should pin "@@Price * 2" becoming "2.5 * 2", and "@Qty + @QtyName" becoming "5 + O'Brien (2)" through `TransVariable`.

For unary minus, the parser prefixes `negativeSymbol` onto the element's text. That works for a number, because "-5" is still a literal. For a group, function or variable, the sign lives only in the node's text, and it is lost once the node reduces to its value. I could try to carry a sign flag through evaluation, but that would reach into every place that reduces nodes. The smaller fix is to wrap any non-`Value`, non-`String` element in a new `Expression` node whose children are "0", the "-" operator and the original element. That reuses the ordinary subtraction path, and because the wrapper is a single child, "-(2+3)*2" computes the negation before the multiplication. Numbers and strings keep the textual prefix.

The variable tree walk and the negation wrapper interact. A signed "-@Qty" becomes 0 minus a `Variable` child. The recursive walk descends into the wrapper and substitutes the child, so "-@Qty" with Qty 5 should give "-5".

Tests should cover "-(2+3)*2" giving "-10", "-GETDAY('2024-02-29')" giving "-29" and "-@Qty" giving "-5". The existing "(1+2" case should still come back unchanged. Other files are being adjusted alongside this, including date subtraction for DateTime and escaping in `like`, but those do not depend on this file's logic.